The test-driving console has three gaps. It acts on inactive objects as if they were live, which makes scripted runs silently misleading. It has no way to inspect the skybox, even though the sky is tinted by level. Its object dump hides scale, so animated elements such as the multiplier label cannot be checked. I want inactive targets rejected with a clear message, a way to show the sky's tint and rotation, and scale reported when it differs from one.

Today the command handler decides whether a command targets an object (click, hit, enter, turn, velocity). It looks the object up and returns only if the lookup gives null. A found but inactive object falls through into the switch and gets clicked or pushed as if it were live. I will add a second guard after the null check. When the target is not activeInHierarchy, it prints "inactive object: " plus the name and returns, so a script notices instead of failing further downstream. "show" currently treats every word after it as an object name. I want "show sky" to read the skybox material's _Tint colour and _Rotation float from RenderSettings.skybox and print them with the invariant format. A case guard (when w.Length == 2 && w[1] == "sky") placed before the general "show" case keeps multi-name shows such as "show sky X" on the old path. This is probably acceptable, though an object literally named "sky" would be shadowed.

In Show, scale is currently never printed. I will add it only when localScale is not Vector3.one, so ordinary output stays short. The multiplier test now checks that the label's scale differs from one just after an add or a reset, and returns to one after enough frames. A test should also pin down the inactive-object message and the sky line's format.